When an employee's salary history has a previous or year-old record with a Telnelor or Norvatec salary of zero, the salary view breaks on the percentage-change fields. The calculation divides by that zero amount. Zero salaries happen in real data, for example when someone was not yet paid from one of the two sources. In that case the change fields should show 0 and the rest of the view should work as usual. Non-zero previous salaries should keep their current results.

The presenter fills four change fields on Content: PreviousSalaryTelnelorPct and PreviousSalaryNorvatecPct from the previous salary record, and LastYearSalaryTelnelorPct and LastYearSalaryNorvatecPct from the newest record dated a year or more before Content.Updated. Each is a fraction: the difference divided by the older amount. The existing comment already admits that a zero older salary makes the divisor zero, and nothing guards against it. If the salary type is decimal, which is probably the case for money, this throws and the whole presenter fails. A floating type would instead put infinity or NaN into the view. Either way, a single zero in either source breaks the page.

I want each division guarded on its own divisor. The result is 0 when the older amount is zero and the existing formula applies otherwise. The guards need to be separate per source, because Telnelor can be zero while Norvatec is not, and the other field should still get its real value. I could skip setting the field or leave it unset. But the early returns already use "unset" to mean there is no comparison record at all, and I don't want to blur that with "record exists but base was zero". So I set 0 explicitly and update the comment to say so. The early returns for a missing previous or last-year record stay as they are.

Tests should cover four cases. A zero previous Telnelor salary with a non-zero Norvatec one should give 0 and the real fraction. The same should hold for the last-year record. A zero-to-zero case should give 0. The documented example, 1000 to 1100 giving 0.1, should still hold.